Handles returned by ShowManaged are opaque today. They are only useful for handing back to Activate, and callers cannot tell whether the window behind a handle is still open. I want the handle itself to carry the open window and to report "closed" once the dialog has finished. That way a stale handle is recognisably dead, and no separate registry has to stay in step with the handles.

Right now CustomDialogServiceExtension keeps two static dictionaries. The first, _tokens, maps a dialog name to its WindowToken so a second ShowManaged with the same name returns the existing token. The second, _windows, maps each token to the Window that CreateDialogWindow built. When the dialog closes, the callback removes the entry from both maps. Activate looks up the token in _windows and, if it finds one, restores the window when it is minimized. The token is an empty class, so the only link between a handle and its window is this side table. Callers holding a token cannot see whether the window has closed.

I plan to put an internal Window field on WindowToken and drop _windows entirely. ShowManaged assigns the created window to token.Window. The close callback sets token.Window to null where it used to remove the map entry, and Activate reads token?.Window and does nothing when that is null. Making the field internal keeps outside code from swapping windows, and the doc comment will say the Window is null once the dialog is closed.

The closure captures token before token.Window is assigned. That should be harmless as long as the callback only runs on close, after the assignment, but I still need to check that. Tests should cover three things: Activate on a closed token is a no-op, a second ShowManaged with the same name returns the same token, and the field is cleared after close.